The extension length (dEntyokuL) and the added member count for composition (dSosei_Add) are read from the [TEKI] section of the ini file as whole numbers. A value with a decimal part, typed in the settings or saved back, is lost or not read properly on the next start. Both should be read back with their fractional values intact, like the other one-decimal factors in that section.

Load_Ini fills mTeki from the [TEKI] section. Most of the factors, such as dWarimasiMp, dTugiteAlert and dEntyokuCantiG, are read with GetPrivateProfileDbl. dEntyokuL and dSosei_Add_0 go through GetPrivateProfileInt, and a comment above justifies this by calling them whole numbers. Both fields are named as doubles, though, and the settings save probably writes them back as doubles. So a value like 2500.5 would not survive a save-and-reload round trip; I have not checked exactly what the Int reader returns for such a string. I will switch both reads to GetPrivateProfileDbl with the same keys and the same defaults, 2000 and 0. I will also delete the comment, since it is no longer true and would mislead the next reader. Existing ini files with integer values still parse the same way, and a missing key still gives the default. I am leaving the Int-flag reads such as nchkEntyokuHari as they are.

A test should set fractional values for both fields, call Save_ini on the main window, clear mTeki, run Load_Ini, and check that the exact values come back. Running this through the real main window under Mono also needs the grid's CurrentCell update in Show_Hari to be idempotent. Otherwise reselecting the current cell re-fires SelectionChanged, so that has to change along with this.